Two data-access methods here misbehave. One leaves its Oracle command and data adapter undisposed after filling a DataTable, so resources leak under load. The other standardizes column names against whatever connection the class last held, not the one the query just ran on. Both need fixing.

In the first method, the code creates an OracleDataAdapter around dbCommand and calls Fill. Neither the adapter nor the command is ever disposed. The finally block only calls persistence.CloseConnection(). Under repeated calls this probably leaks native Oracle handles and cursors. I will wrap the adapter in a using block and dispose dbCommand in the finally block, before the connection is closed. Disposing in finally covers the exception path too.

In the second method, StandarizeDTColumnNames probably reads the orclConn field to look up metadata. After the fill, that field may still point at a stale or different connection instead of dbCommand.Connection. I could add a connection parameter to StandarizeDTColumnNames, but that touches every caller. Instead I will swap orclConn to the command's connection for the duration of the call and restore the previous value in a finally block, so an exception still restores it.

I still need to check whether dbCommand is ever null when the finally block runs. The swap is not thread-safe if instances are shared, which also needs a look. A test should confirm that column names are standardized using the query's connection and that orclConn is unchanged afterwards.